When a bit-flag device setting's value changes, for example after a device refresh or another control writing it, the checkboxes for the individual flags keep showing their old checked state. Each flag item should update its checked state whenever the setting's value changes, including after a language change.

Today each BitFlagEnumerationValue holds a reference to its BitFlagDynamicSetting and probably computes IsChecked from the setting's current Value. Nothing tells the items when that value changes, though. OnValueChanged only calls the base method, so bindings to IsChecked never re-query and the UI goes stale unless the user toggles that exact box. I'll add a private event, ItemsValueChanged, on the setting and raise it from OnValueChanged. Each item subscribes in both constructors and raises OnPropertyChanged(nameof(IsChecked)). This keeps the items cheap and avoids the setting walking LocalizedEnumList itself.

UpdateLocalization rebuilds LocalizedEnumList with fresh items. If I didn't act, the old items would stay subscribed, leak, and fire for nothing. So I clear the event to null before rebuilding, and the new items re-subscribe as they are constructed. A test should set the setting's value and assert that PropertyChanged fires for IsChecked on every current item. After a localization update, it should also check that only the new items get notified.